When a QR code playlist item has a missing or malformed volume value, the QR code player plays it silent instead of at full volume. It should fall back to 100. The player should also be recognized as a status-reporting component, like other players.

In the item-playing code, volume starts at 100.0, and then double.TryParse(item["volume"], out volume) runs on it. TryParse always writes its out argument, and on failure it writes 0. So an absent, empty or non-numeric "volume" silently overwrites the intended default with 0. I keep the TryParse call and restore 100.0 when it returns false. Parsing into a separate temporary would work too, but the one-line fallback keeps the existing variable and reads clearly. A valid "0" still parses to 0 and stays muted, which is correct. A test should cover a missing value, an empty value, text such as "abc", "0", and a normal number.

Separately, QRCodeElementPlayer should implement Core.IStatusable so status queries treat it like other players. I still need to check that the interface's members are already satisfied by this class or by BaseElementView. If they are not, they must be added for the class to compile.